GlobalCurveSelfIntersect gives wrong answers today. A curve that never crosses itself, such as a plain line segment, still reports self-intersections, and a curve that does cross itself returns spurious hits as well. Self-intersection should only report points where two clearly different parameters map to the same location. Callers need to trust that an empty result means the curve is simple.

Self-intersection runs through the general curve-versus-curve intersection, with the curve passed as its own partner. GlobalCurveSolve finds every place where the two parameters land on the same point. Against itself that includes the whole diagonal, where a parameter meets itself. The method then calls IwCurveIntersections.AddOverlaps, which for a curve paired with itself probably reports the entire curve as an overlap. A closed curve's two ends also meet trivially. I'd rather not teach the solver about self-pairs. Instead, when crOtherCurve is this same object, I filter the results afterwards and return before AddOverlaps. A solution is dropped when its parameters span essentially the whole interval (the ends), or when the arc length between them, measured by ApproximateLength, is within a small multiple of the tolerance. I use arc length rather than parameter difference so the check is independent of the parameterization.

The test should pin down both sides. A line segment must give no hits at all. A cubic interpolated through four points that form a crossing must give at least one hit. Every hit must have parameters well apart, and the two evaluated points must agree within 1e-6.